When the clan head's ruling queues clan event 115 with another clan itself, with no member, as the other side, that event should still appear in the event panel with its text. It should not be dropped or left blank, so the player can see and answer it.

The event string for this case carries the other side as "1@0@null": a clan index, a 0, then a member slot holding the literal null. The code that reads an event's sides when building Event_20_Panel probably expects a real member id there. With "null" it likely fails to find the member and then does one of two things: it treats the event as broken and removes it from Mainload.Event_now, or it leaves the Info text unfilled. I need to check which path runs and make a null member mean "the clan as a whole" instead of "invalid". Special-casing only event 115 would be simpler, but the same side format could probably reach other events, so I would rather handle it where the sides are read.

A test should start MainScene and push event 115 with clan 1 and no member as one side, using the current head as the other. After three frames it should assert that the event stays first in Event_now, still starting with "115|". It should also check that the panel's Info shows the auto text key for 115. That pins down both failure modes at once.